This record class reports its folder type as the generic Connection. That puts hypervisor connections in the wrong folder grouping. It should report the hypervisor-connection folder type so these records are sorted where users expect them. Stale, unused namespace imports here and in neighbouring files should also be cleaned up.

Right now GetFolderType() returns eFolderType.Connection. This class lives in the Records namespace and depends heavily on the Hypervisors types, so it is a hypervisor connection record. Reporting the generic connection type probably makes it land in, or be filtered with, the wrong folder. The fix is to return eFolderType.HypervisorConnection. I am assuming that enum member exists. If it does not, it has to be added wherever eFolderType is defined. I also need to check who switches on eFolderType.Connection, such as folder lookups and creation logic, so that hypervisor connections are still handled once the value changes.

While I am in the file, the Records.PowerShell and Client.Services usings have no remaining uses, so I am dropping them. I am doing the same unused-using cleanup across several other Records, Associations and Schema files. This should not change behaviour, but the build has to stay clean. A test should check that this record's GetFolderType returns HypervisorConnection and that it resolves to the expected folder.